A straight horizontal or vertical step that clearly cuts across a path segment is not reported as crossing it by CPath.IsCross. Crossing checks therefore miss real intersections. Such crossings should be detected, while a step that stops short of the segment still reports no crossing.

IsCross takes a step from (bx, by) to (ex, ey) and tests it against the path's segments p1–p2. In the branch that looks for a crossing, the step must lie strictly between the segment's endpoints on one axis, and the segment's fixed coordinate must lie strictly between the step's start and the segment's own second point. For example, p1.y is compared against by and p2.y. The segments that reach this test are probably axis-aligned, with p1.y equal to p2.y in the first branch and p1.x equal to p2.x in the second. That makes the second product zero, so the strict "< 0" never holds. The step's end coordinate, ey or ex, is what the test should use.

I will replace p2.y with ey and p2.x with ex in the two conditions. I will keep the strict comparisons, so a step that only touches a segment's line or endpoint still does not count as crossing. A test should build an L-shaped path and check three cases. A vertical step through the horizontal leg should cross it. A horizontal step through the vertical leg should cross it. A vertical step that stays above the horizontal leg should not.